When the work behind one of our async button commands throws, the button never recovers. Its label stays on the cancel text, the command still thinks it is running, and the button stays locked until the app restarts. This applies to all three async execute paths in this file, including the one that also runs a refresh afterwards. Whatever happens, the command should always return to idle with its original label back. Separately, one command shows the cancel wording even when it cannot be cancelled. It should show a plain waiting message in that case.

Each of the three async execute paths in this file follows the same pattern. It records the Caller, swaps the Button's Content for a busy label, and awaits the work: _Delegate(RadioID, IOPoint) in the first two, AsyncMethod() in the third. After that it restores prevConent, sets Caller back to null, calls CleanupCancellationAction when CanCancel is true, and calls CommandManager.InvalidateRequerySuggested. All of that cleanup runs only after a successful await. If the awaited task faults, the exception skips every cleanup step. Caller stays set, so the command is still treated as busy, and the label is never restored. The cancellation state is also never cleaned up.

The fix is to put the await inside a try and move the cleanup into a finally. I am not adding a catch. How the exception surfaces after that depends on the callers and probably needs a look, but swallowing it here would hide real faults. The finally only makes sure the command's own state is reset. In the first path I keep the existing order, with Caller cleared before the cleanup and the requery, so CanExecute already sees the idle state. I am extending the comment to say this also holds when the delegate throws.

In the second path, RefreshAction stays inside the try after the delegate. If the delegate fails, there is nothing trustworthy to refresh. Moving the refresh into the finally could also throw from inside cleanup and cut the reset short. So the refresh runs only on success, while the label restore, the Caller reset, the cancellation cleanup and the requery always run. If RefreshAction itself throws, the finally still resets the command, which is a small gain over today's behaviour.

The third path has a separate issue. Its comment says the label changes to CancelVerbiage whether or not the command can cancel. That tells the user they can cancel when clicking does nothing useful. I am making the label depend on CanCancel: BaseVM.CancelVerbiage when it is true, and "Please wait" otherwise. That brings it in line with what the button actually does. One edge case remains: prevConent is read through tcast.Content.ToString() before the try, so a null Content would still throw early. I am leaving that unchanged because nothing in this task touches it.

Tests should give each command a delegate that throws. After awaiting or observing the fault, they should check that Caller is null, that CanExecute returns true, and that the Button's Content equals the original text. When CanCancel is true, they should also check that the cancellation cleanup ran. For the refresh path, one test should confirm RefreshAction is not called when the delegate throws and is still called on success. For the third command, tests should check that the busy label is "Please wait" when CanCancel is false and the cancel verbiage when it is true.